The horizontal-then-vertical wrap layout puts pieces in the wrong places. A tall piece that wraps pushes the row it left instead of its own. Positions can change when the layout runs again. Its measured height can be shorter than what it actually lays out, so the last row gets clipped.

In LayoutChildren, maxHeight is not reset at the start of a pass, so it is probably a field that carries a value over from the previous layout. That is why a second ForceLayout can give different Y positions. Inside the loop, maxHeight takes the child's height before the wrap check runs. When a tall child wraps, its height is added to the previous row's advance (yChild += RowSpacing + maxHeight). Then maxHeight goes back to 0, so the new row forgets how tall the child is. My fix is to reset maxHeight to 0 at the top of the pass and to take the max only after the wrap decision, so each child counts toward its own row.

The measuring code has a related fault. When a child does not fit, it increments rows but sets currentWidth to 0. That drops the wrapping child's own width, so later children fit too easily and the reported row count comes out lower than layout produces. I'll start the new row with ColumnSpacing plus that child's width. Tests should check two things: a mix of tall and short fixed-width boxes gets the same tops before and after ForceLayout, and the measured height is at least the bottom of the last laid-out child.